The enums for player skill types, game mode and battle side have short, meaningless names. Code that checks whether a skill is a rain skill, whether the game is in single-player mode, or which side threw a projectile is hard to read and easy to get wrong. I want these three enums to have descriptive names, and every place that uses them to follow. The skills base class, throw calculation, projectile explosions, skill management and battle setup should all read naturally. Nothing about how the game behaves should change, including which skills fire how many projectiles.

Today SkillsMain stores its skill type in jwb as an `ip` and takes an `ip` in Init. GetProjectileCount switches on `ip.RainOfArrows`, `ip.RainOfFireArrows`, `ip.RainOfStones` and `ip.RainOfBombs` and returns a count per upgrade level uhu, for example 5 for arrows and 3 for the others at level 0. jwo treats those four types as rain skills, and jwt destroys the object after 10 seconds unless the type is `ip.WaterWhirlpool`. KillShip only records ships when `GetGameMode()` equals `ih.Single`. The type names `ip` and `ih`, and `ii` for the side elsewhere, tell a reader nothing. The member names (RainOfArrows, Single, Player1, AI) are already clear, so only the type names need to change.

I rename the types themselves: `ip` becomes PlayerSkillsType, `ih` becomes GameMode, and `ii` becomes Side. I update every reference across the project. Adding local using aliases is the other option, but it would leave the bad names at the declarations and need repeating in every file. Renaming members is unnecessary. I am not touching the field and method names such as jwb, jwo, jwt and uhu here, and I am leaving other enums like `ig` alone. That keeps this a single mechanical rename that is easy to review.

The main risk is changing enum values by accident. GiveSkill casts the skill type to int and uses it as the index into jul, and a comment says this relies on the enum order matching jul. So I must not reorder, add or remove members of PlayerSkillsType while renaming it. jwb and the jun array are public fields and are probably serialized by Unity as underlying integers. Keeping the values identical should therefore preserve existing scene and prefab data, though I still need to check those assets. The other callers also need updating: ThrowCalculator, the trigger component holding ownerSide, RainOfProjectiles, ProjectileExplosion, the skill manager in Logic, and the battle setup that calls SetGameMode with Single and None. Any other file still naming the old types will fail to compile, which makes missed spots easy to find.

A test should pin down that the behaviour is unchanged. GetProjectileCount should still return the same counts per type and level, including 0 for other types or for levels outside 0..5. jwo should be true only for the four rain types. jwt should skip destruction only for WaterWhirlpool. KillShip should still act only in single mode. GiveSkill should also write to the same jul index as before for each skill type.